The car switch state handler in the device tree view models keeps its own per-instance flag so that it does not register the same callback twice. The event manager is meant to handle duplicate registrations itself. The handlers should be simpler and should rely on that, not on separate bookkeeping.

Today the handler checks `SelectItem` and then checks the private `_carSwitchListenerAdded` flag. Only when the flag is false does it call `EventMgr.AddListener` for `S_GetCarSwitch._ID` with `CallBackGetCarSwitch`, and then it sets the flag. Nothing ever resets the flag. That is fragile: if the listener is removed somewhere, for example by the callback itself, later clicks would probably never register it again. I still need to check whether `CallBackGetCarSwitch` removes itself.

The sibling view model documents that its listener is added only once per instance, so repeated clicks do not stack the callbacks. So I will drop the flag and call `AddListener` every time, and I should confirm in EventMgr first that it ignores a listener that is already registered. The sibling gets the same edit, plus a reworded doc comment that states why repeated clicks do not stack callbacks. The request building with `deviceCode` does not change. A test should click twice and check that one response fires the callback once. It should also check that re-registering works after the listener is removed.